In the hosteler and attendance service, two methods misbehave. The method that builds hosteler records shrinks each photo but never releases the graphics and bitmap objects it creates, so a large listing holds GDI resources longer than needed. The attendance-saving call throws if a request arrives without a Content-Length header. It also returns a Success object with no status or message when nothing gets saved. Callers need a clear failure result, and requests need to succeed without that header.

In the photo loop I scale `image` into `newImage` through a `Graphics` object from `Graphics.FromImage` that is never disposed. I then copy it into `_bitmap` and turn that into `imageBytes` with `ImageConverter`. None of the three bitmaps is disposed either, so every hosteler row leaves GDI handles waiting on the finalizer. I put the `Graphics` in a `using` block, since it is only needed for the one `DrawImage` call. I dispose `_bitmap`, `newImage` and `image` explicitly right after `ConvertTo`, because the conversion still needs them until then. After that point only the byte array is used for the Base64 string, so the dispose calls need not come later. `image` probably comes from the row data just above, so I should check that nothing later in the loop touches it.

In the attendance save, `Int32.Parse(httpRequest.Headers["Content-Length"])` throws when the header is absent, for example with chunked requests. I fall back to "0" rather than switching to TryParse, to match the same fix in the other services. The method also has a branch that does nothing when the insert path is not taken, so the client gets an empty `Success`. I add an else that sets Status "Faild" and Message "Attendance Not Saved!". The spelling "Faild" probably matches what clients already compare against, which I should confirm. Tests should pin down three things: a request without Content-Length does not throw, the non-insert path returns that status, and photo Base64 output stays the same as before.